The game manager's stage flow needs to be reworked around the new event hub and entity registry. Game flow events (tutorial start, game start, victory, mission time running out, bullet-time effects) should be raised so that any number of listeners, or none at all, can react without the sender breaking. Separately, the stage's goal base is spawned at stage start and then forgotten. It should stay hidden until the pre-victory run reveals it, and the game should know when the player has run onto it. Without that, the end-of-stage sequence cannot key off the goal base.

Today the game manager raises its flow events by calling members on EventManager.instance directly, as in onGameStart() or onGameVictory(). Those members are probably plain delegates, and a plain delegate with no subscribers is null, so calling it throws. The new EventManager holds a UnityEvent per game event. Senders Invoke them, and receivers add listeners in OnEnable and remove them in OnDisable. Invoke on a UnityEvent with no listeners does nothing, so the sender no longer depends on anyone listening. Every raise site here therefore becomes an Invoke call: StartTutorial, StartGame, Victory, the mission timer expiry in the update, and the bullet-time effects toggle. Other senders and all subscribers elsewhere probably still use the old form and need a look.

The goal base is created with Instantiate(this.stage.parallax.baseGoal), and the result is thrown away, so it is visible from the start and nothing can find it later. I could keep the reference on the game manager itself. The new EntityManager already owns spawned-entity prefabs, though, and its baseGoal setter hides the object as soon as it is assigned. Its Update then sets Mambo's onGoalBase once the base is active and the player's x reaches the base's x. So I assign the instantiated base straight to EntityManager.instance.baseGoal. Whatever runs the pre-victory sequence has to activate it, and that still needs a look.

Edge cases. EntityManager.instance must exist when the game manager's setup runs, and EventManager.instance must exist before any of these events fire, so script execution order or scene setup deserves a check. EntityManager's Update assumes Mambo.GetPlayer() returns a player whenever the base is active. A test should pin down four things: the goal base is inactive right after stage setup; StartGame, Victory and StartTutorial don't throw with zero listeners; each notifies a registered listener once; and onGoalBase flips when the player crosses the base's x.